Three network wrappers in this file, SetNetworkRespotTimer, NetworkSpawnConfigAddExclusionVolume and NetworkSpawnConfigSetFlags, call the wrong native hash. They end up invoking some other native, or none at all. Each should call its intended native so that respot timers, spawn exclusion volumes and spawn config flags actually take effect.

Each of these three methods does only one thing: it passes its arguments to Function.Call with a hard-coded hash literal. The literals in SetNetworkRespotTimer, NetworkSpawnConfigAddExclusionVolume and NetworkSpawnConfigSetFlags are wrong. Each keeps the correct leading digits (0x442B4347…, 0xEEB7818B1D…, 0xF94A0D5…) and the correct trailing digits, but the middle digits are corrupted. The call therefore resolves to a different or nonexistent native. The fix is to put the correct 64-bit value into each literal. The method names, parameters, argument order and the unchecked casts stay as they are, because only the literal decides which native runs.

Nothing else in these methods needs touching. The same kind of mid-hash corruption probably exists in wrappers elsewhere in the library, and those need the same check. A useful test would compare each wrapper's literal against the authoritative native table, or at least assert the exact expected constant for these three methods so a regression is caught.